The gamepad handling in the menu input code is written with bare numeric control IDs (187, 188, 189, 190, 201, 202). It is hard to tell which button does what, and it is easy to swap up and down. Each pad check should say in its name which button it means, and the bindings should behave exactly as they do now.

Right now the pad branch does two things. First, when the chord is active, it calls Pad.BlockShadowed and then routes presses through Key(): control 187 opens menuKey and 188 opens inventoryKey. Otherwise it maps repeats of 188, 187, 189 and 190 to the Up, Down, Left and Right arrow keys. It also maps just-presses of 201 to Return and 202 to Escape. Nothing in the code says that 187 is down or 201 is accept, so a reader has to know the game's control table. I plan to give the pad helper named members (Up, Down, Left, Right, A, B) that hold these same IDs, and to use those names at every call site. The other choice, a local enum or comments here, would leave the bare numbers wherever else Pad is used.

This is purely a rename. Every name has to resolve to the value it replaces: Down=187, Up=188, Left=189, Right=190, A=201, B=202. Otherwise the chord will open the wrong screen or the navigation will invert. The Pad class is in another file and needs these constants added. Other call sites that still pass raw IDs probably need the same cleanup. A test should pin each named constant to its numeric ID.